The row class for this table has getters that wrap every field read in an explicit cast to the property's type, for example casting the result of FieldGetI to Int32 or FieldGetC to string. The typed field accessors already return the right type, so these casts are noise: they clutter every property and draw redundant-cast warnings from the compiler and IDE. I want the getters reduced to plain returns of the typed accessor, so the class reads cleanly and stops producing warnings. Behaviour must stay exactly the same for every property.

Each property on this table class reads its value through a type-specific accessor and writes it through FieldPut. The setters are fine. The getters all apply a cast to the accessor's result: Int32 around FieldGetI, Int16 around FieldGetSI, Int64 around FieldGetLI, string around FieldGetC, DateTime around FieldGetD and FieldGetTS, and bool around FieldGetL. This covers Id, TypeRit, the code fields, DatumRit, Creatie, Bezig, the sync flags, DigitalPreprintFilename and the rest.

These accessors are meant to return the property's type, so each cast converts a value to the type it already has. That is the redundant-cast diagnostic. It also makes every getter look as if it unboxes an object, which misleads anyone reading the class about what the accessors return.

My fix is to drop the casts and return the accessor result directly. I keep the typed accessors and don't switch to some generic object-returning getter, because the typed accessors are what make the casts unnecessary. I leave the setters and the XML doc comments untouched. The compiler is my check that each accessor really returns a compatible type. If FieldGetI returned object, a wider type, or a nullable like int?, removing the cast would stop the build, because none of those convert implicitly to Int32. A successful build without the casts shows only that an implicit conversion exists, not that the cast was an identity conversion. I still need to look at the accessor signatures to confirm each one returns exactly the property's type and doesn't depend on an implicit conversion I haven't noticed. An implicit numeric widening, such as a short-returning FieldGetI, would compile but would be worth knowing about. The pairing to watch most closely is FieldGetTS feeding a DateTime.

There is one edge case. If an accessor returned a reference type with a user-defined implicit conversion, removing an explicit cast could change which conversion runs. For plain string, bool, DateTime and the integer types that doesn't apply, so I expect nothing to change here. Null handling for the string fields also stays as it is: returning a string directly passes null through, just as casting null to string did.

Other table classes probably use the same casting pattern. Cleaning them up is reasonable follow-up, but I'll keep this change to this one class so it stays easy to review. No callers need to change, because every property keeps its name and type.

For tests, a round trip per property is enough to pin behaviour down. Set a value with each setter, read it back, and assert it is equal and has the declared type. That covers the integer widths (Int16, Int32, Int64), DateTime values for both date and timestamp fields, bools for Bezig and the sync flags, and strings that include null and empty values. The build itself is the main guard, since an incompatible return type would break compilation.